In the blackout simulator, a respirator power consumption of zero or less makes the simulation show a warning and stop building its data. The callers do not notice. They go on to draw the chart, write the summary and, in the batch export, capture the screen and move on to the next supply order, all on stale or missing results. So one bad input gives one warning followed by a run of meaningless output. I want an invalid power value to show its warning once and halt the whole run, with no chart, summary or capture after it.

Right now Database_Create is an async Task that returns nothing. It parses txb_GbxTab02_01_14 into dbl_EleP_Watt_Use_Respirator in two places, once at the start and again around line 121. Each time, a value of zero or below shows a warning box and returns. Because the method gives back no result, every caller awaits it and then carries straight on to Chart_Graphing, Create_Summary and, in the export paths, ScreenCapture_Simulator. The export loop over cmb_GbxTab02_10_01 also keeps going, so each iteration fails the same check again and shows the same warning again.

I could disable the buttons or check the textbox in every caller before the call. That would copy the validation into three places, and it would drift from the two checks that already live inside Database_Create. I'll make the method return Task<bool> instead. Both early exits return false, and the normal end after tabControl1.SelectedIndex = 0 returns true. The check stays where it is, and callers only have to react to the result.

The three call sites need changes too. In the export loop, a false result should return at once, so the remaining modes never run. The single run should also return. In case 2, a false result should break out of the switch so charting and the summary are skipped. Whether returning early from those first two paths skips cleanup that would otherwise run after the switch still needs a look. A test should enter 0, then a negative value, in the respirator power box and trigger each path. It should confirm that exactly one warning appears, that no chart, summary or capture is produced, and that the loop does not step through further supply orders. A positive value should still produce the full output.